The course import plugin refers to a host menu and a saved preference by names that no longer match the current infrastructure, like several other plugins and forms. Its menu entry should sit among the other plugins, and the remembered old-database folder should round-trip with the import form.

Right now `Initialize` adds a separator and our entry to the menu returned by `FindMenu(TPPHostMenu.Utilities)`. The lookup of the last old-database folder reads `TPPGlobalStringPreferences.OldDatabasePath`. Other places are moving to new enum member names, for example `Player`, `CardMatchPlayer` and `MasterPlayerFilter`, so the infrastructure enums were probably renamed. I'll point the menu at `TPPHostMenu.OtherPlugins`, which is the right home for a third-party import. I'll read the folder from `CourseMigrationDB`. I'm not adding a compatibility shim, because the call sites just follow the enum.

The read and the write have to use the same key. `frmImportTpp2002` stores the chosen directory into that preference, so it must switch to `CourseMigrationDB` too. Otherwise the next launch reads nothing. A value saved under the old key probably won't carry over, so users may have to pick the folder once more. A `Nothing` result is already handled, and a stored path is still used without an existence check. A test should confirm that the entry appears under the other-plugins menu, after a separator. It should also confirm that a folder chosen in the form is the value `TppCourseImport` reads back.